Plugin property declarations use a mix of type names for the same kind of value, such as String, Boolean, Bool, Int, Text, html, StringList and WebColor. The paragraph list also declares its List<string> items as a single html value. Every plugin should use the one consolidated set of property type names, so the plugins build against the property type enumeration. List items should be stored as a localized list of text entries.

Right now the paragraph list maps PluginStyle and ColorValueIcon as PropertyTypes.String and Ordered as PropertyTypes.Boolean. Items is mapped as PropertyTypes.html with PropertyMultiplicity.Single, even though the property is a List<string>. The timeline plugin does the same job with StringList and ListSingleton. Other plugins use Bool, Int, Text or WebColor. The enumeration probably now offers only the Type-prefixed members, so each of these attributes has to move to TypeString, TypeBool, TypeText or TypeInt. Web colours become plain TypeString because they are stored as strings anyway. ColorIcon carries no attribute and stays unmapped. Only its string form, ColorValueIcon, reaches storage.

For Items, I could keep a single-valued mapping and serialize the list myself. That would leave this plugin at odds with the timeline plugin, which gets the same treatment. So I declare it as TypeText with PropertyMultiplicity.List and keep Localized = true. One thing still needs a look: data already persisted for "items" under the single/html form may not load under the list mapping and may need migrating. The form and PHP plugins, and the others using the old names, must be updated together, or the build breaks. A test should round-trip a paragraph list with several items in two languages and check order and per-language separation. It should also check that the pluginstyle, ordered and coloricon values survive a save and load.